Several feature classes, including the update validator for document types, are split across partial declarations, and each file repeats the same MediatR, FluentValidation, repository and helper imports. Each class should live as one complete declaration with only the imports it needs, so the code is easier to read and maintain.

UpdateDocumentTypeCommandValidator is declared as sealed partial. It imports FluentValidation plus the IRepositories and IHelpers contract namespaces directly, alongside RENNOTIA.Shared.Common and Utils. Its constructor takes IUnitOfWorkContext, ITranslate and ITokenHelper. It enforces the update rules: Code must be positive, the type must exist, and fields fixed by linked warehouse documents must not change. After that the shared rules apply. The same partial split and repeated imports appear across the handlers and queries in these features. I want one self-contained declaration per class, so I drop partial here and drop the three repeated imports. I keep the explicit project-specific ones.

Dropping partial only compiles if no other partial part of this validator remains, so I still need to check for one and fold any members into this file. The validator still uses AbstractValidator, IUnitOfWorkContext, ITranslate and ITokenHelper. Those names must resolve through a project-wide import, which probably already exists or is being added, and I need to confirm it. A test should show that the project builds and that every rule above still rejects and accepts the same requests.